Importing documents into a folder in the CMS forms UI imports the wrong set of files. Every document in the list is imported, even those the user left unchecked. A second import in the same session also adds the documents from earlier imports to the target folder again, which creates duplicate tree nodes. Only the checked documents should be imported, and only the documents from the current import should appear under the chosen folder. The add button should also be unavailable while any document in the list is checked.

The import handler first finds the selected folder node. It then builds the list of paths by walking every item in documentsListView.Items, so unchecked items are imported too. The nearby comment says so outright, and it also says the removal step afterwards drops only the checked items. Unchecked files are therefore imported but left in the list, which is inconsistent. I'll build the list from CheckedItems instead, so the importer gets the same set that is removed afterwards. I'll rewrite the comment to match.

The second bug comes from importedDocuments being a list that lives across imports. ImportDocuments appends to it, and the loop that follows adds a DocumentTreeNode for every entry. That loop re-adds documents from earlier imports to whichever folder is selected now. I could clear the list before each import, but other code may rely on it holding the whole session, and that still needs a look. The smaller fix is to record importedDocuments.Count before starting the progress window and then walk importedDocuments.Skip(previousCount). Skip needs System.Linq in scope, which I should confirm.

For the button state, OnDocumentChecked already turns importButton on or off. I'll have it also set addButton.Enabled to true only when no items are checked. After the import, the checked items are removed, so I'll recompute addButton.Enabled at the end of the try block. Otherwise it would stay disabled. Tests should check three things. A mix of checked and unchecked items imports only the checked paths. Two imports in a row add only the new documents' nodes to the second folder. The add button is re-enabled once all checked items have been removed.